The debug speed-test implementation returns results as tuples whose element names are bps and ms. These names suggest bits per second and milliseconds, which is misleading about the units, and they probably no longer match the names the rest of the scan code uses for these results. The element names should state what the values mean: a speed in megabits and a jitter. Callers should then read the fields by the same clear names everywhere.

The debug versions of RunUdpDownloadSpeedTest and RunUdpUploadSpeedTest validate their arguments, sleep for m_Delay, and return a pair made from m_RandomRangeSpeed.Next() and m_RandomRangeJitter.Next(). They declare the return type as a tuple named bps and ms. "bps" reads as raw bits per second, although the value is most likely in megabits. That mismatch is the problem. I am renaming the tuple elements to SpeedMBits and Jitter. These names carry the unit for the speed and describe the second value as jitter. The values themselves, and the order they come in, stay the same.

Tuple element names are not part of the runtime type. So the real constraint is agreement with the interface these methods implement, which the doc comment shows with inheritdoc. If the interface declares names that differ from the implementation, the compiler rejects it. That means the interface has to be renamed the same way, along with any real (non-debug) implementation, and every caller that reads .bps or .ms must switch to .SpeedMBits and .Jitter. I also trim the inline comment, because it still mentions the old names. A test should check that each returned value falls within its configured random range, and that callers reach both values through the new names.